When a human player holds the led suit, the game lets them play the left bower even though it does not follow that suit, whether hearts is led or the bower's printed suit is led. That lets a player renege without being stopped. The left bower should count only as trump: it should be accepted to follow only when trump is led, and otherwise rejected with the buzz like any off-suit card.

In the PlayerSelecting handler, a selected card is rejected only if the hand CanFollowSuit the led suit, the SelectedSuit differs from trick.Led, and the card is not the left bower. So SelectedIsLeft(trump) is a blanket exemption, and the left bower passes no matter what was led. Separately, when its printed suit is led, SelectedSuit matches trick.Led, so it also passes as if it were that suit. Both are wrong under euchre rules. I'll make the left bower test depend on what was led: if the selected card is the left bower, it fails to follow unless trick.Led equals trump; any other card keeps the plain suit comparison. CanFollowSuit already takes trump, so it probably treats the left bower as trump when deciding whether the hand can follow. That needs a quick check.

The existing test uses only "9S AH" with hearts led. I'll widen it to "9S JS AH" so that both the side suit and the left bower are buzzed and the hand stays at three cards before the ace is accepted. Then I'll lead spades with "JS 9S" and expect JS to be rejected. Last, I'll lead clubs (trump) with "JS 9C" and expect the jack to land in the trick.